In the youth academy capacity calculation, the local variable holding the academy size unlockable is called `size`. That reads like a number, not an unlockable record, so the capacity formula is confusing. Give it a clearer name with no change in behaviour.

GetYouthAcademyCapacity looks up the youth facility's tech tree in Constants.CONST_FACILITY_TECH_TREES. It flattens the branches' unlockables and takes the first one whose id equals AcademySizeUnlockable. It then returns BaseCapacity plus the facility level of that unlockable times the first benefit's amount. The unlockable found by the lookup goes into a variable named `size`. In an expression that is computing a capacity, `size.benefits[0].amount` reads as if `size` were already a quantity. I am renaming it to `sizeUnlockable` so the name says what the object is, a FacilityUnlockable.

This is purely a local rename. The lookup, the First call, and the arithmetic stay exactly as they are. The variable is local to the method, so nothing else in the project needs to change. A test, if any, only needs to confirm that the returned capacity is identical for a few facility levels, including level zero, where the result is BaseCapacity.